Column widths dragged in a detail grid (fee or shipping) are remembered for the rest of the session and reapplied to later forms, even unrelated forms whose grids have the same name. Each form should open its detail grids with their designed widths, with no width state carried between forms or test runs.

Today `SetColumns` shows only the columns that have a Chinese header. It then looks up a static `Widths` dictionary keyed by `grid.Name + "." + c.Name` and applies any stored width. `SaveColumnWidth` fills that dictionary from the `ColumnWidthChanged` handlers. The key has no form type in it, so a `dgvFee` column resized in one form probably resizes the same column in every other form that uses this base. `ColumnWidthChanged` can also fire while the grid is being set up, so widths may be recorded that nobody chose. Being static, the dictionary also outlives each form and leaks between tests that run in one process.

I could put the form type into the key. But remembering widths only for the session adds little, and keeping them for real would be a settings feature of its own. So I am dropping the memory entirely: no dictionary, no save method, and `SetColumns` only sets visibility and header text. The `dgvFee_ColumnWidthChanged` and `dgvShip_ColumnWidthChanged` handlers in the derived class are probably wired up by the designer. I'll leave them in place with empty bodies rather than touch that wiring, which still needs a look. A test should check that after a column is resized in one form, a newly opened form shows that column at its default width.